In the column settings grid, the width cell takes whatever text is typed. Non-numeric input such as "abc" should be ignored, so the column keeps its last valid width. When a disabled column is enabled again, its width cell should come back as a number, not as raw text. In the default scene the width cell should also stay read-only. It should become editable only in the View scene.

Today, after "90" is typed into the price row's WidthSet cell, unticking Enable clears the cell to null, makes it read-only, and sets price.WidthSet to 0.0. Ticking Enable again restores the cell as the string "90". The cell value is probably kept and restored as raw text. Nothing then stops later garbage from reaching the same path. If "abc" is typed after "90", the grid should probably refuse it and keep 90. Then the model still reports 90.0, and re-enabling puts back 90m, a decimal.

I want to parse the width when the cell value is committed. An unparseable entry is rejected, and the model and any remembered value are never touched by it. Values restored into the cell are held as decimals. Another option is to leave strings in the cell and parse only when the model is read. That lets "abc" live in the cell and be restored later, and the displayed value would disagree with price.WidthSet. The null value and ReadOnly state while a column is disabled must stay as they are. Enabling the quantity row should still give a width of 50.0.

Separately, I need to confirm that the width cell cannot be edited in the default scene while DecimalPlaces can. It becomes editable once UsingScenes is View, so the editability rules still need a look for that. The test should pin down that "abc" does not overwrite 90, that the restored value is 90m, and that WidthSet is not editable outside View.